Several tests for the FKF administration module make brittle assertions. The install-order test compares positions of set names in the log instead of the specific batches that matter. The install test expects an exact list of stored requests and an exact count of element kinds. The upgrade test checks for an upgrade step that is out of date. The logoff test expects the licences table to be empty. When the module's scripts or the surrounding data change, these tests fail even though the behaviour is correct. The tests should check only what they are meant to pin down.

The install-order test collects every batch's `Set` into a list. It asserts that "Views1" and "Functions1" are present and that the first "Tables" entry comes before "Views1". It also asserts that the `NonQueryamsysfk_CpyDataFromFKmodel` batch comes after the last "Data" entry. That ties the test to how batches happen to be grouped into sets rather than to the order that actually matters. If "Tables" were missing, `IndexOf` would return -1 and the comparison would still pass. "Functions1" is never ordered at all.

I want the test to name concrete anchors. For tables I use the batch keyed "zapisy_table", and for data the "CDB_Fill_tables" batch. For views and functions I use the first batches in "Views1" and "Functions1". I then assert one strict chain: table, views, functions, data, copy. The chain also requires `table` to be at least 0. Because each index must be greater than the one before, none of them can be -1, so any missing anchor fails the test.

In the install-contents test, exact equality on the `StoredRequests` names breaks as soon as another stored request exists. Counting three `ElementKinds` rows owned by "50c" breaks the same way. I replace both with presence checks. The test should require a row for "DeclarationsEStatus" and a row for "DeclarationsJPKStatus". For element kinds it should require the specific row with Guid 8b154f9b-b5d3-43c2-9db9-63cf1d51aee3 and owner "50c". I lose the guarantee that no extra rows appear, but that was never what the test was about. The other assertions in that test, such as roles, classifications, the trigger on `[Clasifications].[JpkReports]` and grants, are fine as they are.

The upgrade test looks for the "Upgrade_2015C_2016" key in the log. The step it should look for is probably "Upgrade_2016_2016c", given the starting database the test uses. I still need to confirm which fixture it starts from. The rest of that test is unchanged: the output strings and the loop over operation shortcuts.

After logoff, the licence test asserts that `Licences` is empty. Other licence rows may legitimately survive logoff. What the test really cares about is that the "FKF221" row obtained during the test is gone. So I assert that no row has that prefix. This mirrors the earlier lookup by `Prefix` that expected the "brak licencji" status.